Screenshots taken with F12 get ambiguous names because the time part is not zero-padded, so different times can produce the same file name. Also, when the scene fades back in, the blur runs backwards compared with the fade. Both should behave correctly.

The F12 handler builds the file name by joining DateTime.Now.Hour, Minute and Second as plain integers. Single-digit values lose their leading zero, so 1:23:45 and 12:34:05 both become "12345", and files can collide or sort wrongly. Formatting the time with "HHmmss" gives a fixed six-digit, 24-hour stamp and makes the name unique to the second. I am leaving the date part as it is. A check should pin down that a time like 09:05:03 produces "090503".

In the fade coroutine, the fader alpha follows 1-lerpCubic(t). Today blurAmount also lerps from 0 to storedBlurAmount using 1-lerpCubic(t), so it starts at full blur and drops toward zero. Probably the intent is the reverse: blur should build back up to storedBlurAmount as the fader clears. Using lerpCubic(t) as the lerp factor does that. It only applies when blurEnabled is set, and shuffleCounter handling stays the same. I still need to check what sets blurAmount after the loop ends, since t stops just short of 1 and the last step may not reach storedBlurAmount exactly.